Event templates parsed from stored JSON lose ids that are given as a single number instead of a list. A template with `"classIds": 4` produces an event with no race classes, and the same happens to a single championship id, session points scheme or merge champ points scheme. The parser also has to line up with the current kart-assignment, merge-breakdown and tiebreak enums: "use the caller's default" kart assignment and the breakdown choice must map correctly. Templates should turn into the event setup their authors wrote, or events are created missing classes, championships and scoring.

The template parser works on values deserialized into plain objects. For class ids, championship ids, session PointsSchemeIds and ChampPointsSchemeIds, and merge ChampPointsSchemeIds, it switches on the runtime shape. A list is filtered down to numeric entries. A lone number is matched by `case int`, and anything else falls through to a default, which is an empty array in most places. The JSON deserializer probably hands back whole numbers as `long`, not `int`. If so, the `int` case can never match, and a single numeric id drops into the default branch. That is why `"classIds": 4` ends up with no classes. The same pattern is repeated in five switches, so every one of them needs the fix.

I'm matching on `long` and narrowing with an `(int)` cast. The other choice is to convert any boxed numeric with Convert.ToInt32, but that would also sweep in strings, and the existing comments say a single string deliberately yields no classes (or, for points schemes, a non-numeric string leaves the ids unset). Matching `long` keeps those string paths exactly as they are. The cast will wrap a value outside the int range. Ids should never be that large, so I accept that rather than add range checks.

The enums the parser compares against no longer have the names used here. KartAssignmentType has no `Default` member; `None` is the value that means "use the caller's default", so the check that swaps in defaultKartAssignmentType compares with `None`, and I'm updating the comment to match. MergeBreakdownOption now has None, Breakdown and Combined, with None not offered as a choice. The template mapping keeps Combined when asked for and otherwise falls back to Breakdown, so a template with None or an unknown value still gets a real option. The service builder that copies merges has the same ternary and is moving to Combined/Breakdown alongside this, so both places agree. A single `Tiebreak` in a merge template now sets AppliesTo to MergeTiebreakApplication.NotDropped. I should still confirm that this is the intended meaning for a lone tiebreak.

Two small tidy-ups come along with it. `grid.MergeGroups != null && grid.MergeGroups is IEnumerable<object>` is redundant, because the type pattern already fails on null; dropping the null check keeps the behaviour the same. A single value is still ignored, and merge groups are still only set inside the grid branch. I'm also writing the gridSettings local as `EventTemplateGridSettings[]` instead of `var`. That makes the normalised array shape obvious where GenerateGridsForGroups is built from it.

For edge cases, mixed lists like `["3", "x", 5]` should give 3 and 5. The list branch is unchanged, so whether the numeric element is accepted there depends on how that branch already tests elements, and I'll check it. A singular `classId` should be used only when `classIds` is absent. An empty object, a null template, and broken JSON should all give empty classes and sessions with the usual defaults, such as importing drivers and not creating karts.

Tests should pin down these parsing rules through DeserializeTemplateParameters and then ParseTemplate, using real JSON text, so the numbers arrive as the deserializer actually produces them. Key cases are a single number becoming a one-element array, a single string becoming empty, and list filtering. Kart assignment `None` in the template should resolve to the caller's default, for example Manual. A full template should also round-trip names, grid settings, session grids and start offsets. Championship and points scheme ids deserve the same single-number case, since they share the bug.